In GetFolders, the local names are confusing: the list of folder names is called lFolder, and the list of StorageFolder objects is called stgFolder, so it is easy to mix up which holds strings and which holds folders. Rename them so each name says what it holds and follows the a-prefix convention for collections. Behaviour must stay the same, and callers must not be affected.

GetFolders lists the subfolders of the app folder, or of a path under it after dropping the leading separator and turning "/" into "\\". It copies each folder's Name into a list of strings and sorts that list ascending, or descending by negating CompareTo. It then returns the list. The trouble is only in naming. stgFolder is the collection of StorageFolder objects, and lFolder is the list of names, yet both read as "folder", and the singular suffix hides that each is a collection. I'll rename the StorageFolder collection to aFolders and the string list to aNames, so the a-prefix marks a collection and the noun says what it holds.

This is a local rename only. The method signature, the special case for "/" exactly, the path conversion, the sort comparators and the return value all stay as they are, so callers need no changes. I'll replace every use in the method, including the two Sort calls and the return, and leave the existing comments alone since they still hold. A test that checks ascending and descending order, such as "a","b" against "b","a", should pass unchanged, and that is the check worth making.